In the dashboard view, a method named getLables does not fetch any labels. It resets the search and the selected mode whenever the dashboard is shown. The slider handlers carry the opaque prefix SLIDERVALUEM. These names should say what the code does and which control it serves, and behaviour must not change.

The method getLables calls viewModel.setSearchToInitial and then setSelectedMode with Properties.Settings.Default.Mode. The host form calls it right after it puts the dashboard into elementHost.Child. The method therefore refreshes the view's state, and the misspelled "labels" name misleads anyone reading the screen-switching code. The two SLIDERVALUEM handlers only forward their event args to intensitySliderPreviewMouseUpCommand and intensitySliderValueChangedCommand, so naming them after the intensity slider makes the link obvious. I am keeping the thin code-behind handlers rather than binding the commands in markup, because the doc comment says the commands read the slider from the event's Source and need the raw event args.

This is a pure rename, so every reference has to move with it. The host form's call in the dashboard case must be updated. The XAML attributes that wire PreviewMouseUp and ValueChanged probably need a look too, or the markup will no longer compile against the code-behind. The other view uses the same slider handler name and gets the same rename. The check is that the project builds, that switching to the dashboard still resets the search and mode, and that moving the slider still fires both commands.